The chapel main dialog is hard to read because many locals and parameters have vague names. The section index used for blessing speed is called `num`, the VFX helper's ref parameter is `obj`, the data-changed callback's argument is `obj`, and the debug string in the test button handler is `dd`. Readers have to trace each use to work out what these hold, and the doc comments repeat the vague names. I want these renamed to say what they hold, with the comments matching, and no change in behavior.

In three places the dialog computes a section index with `ChapelPayload.Instance.CalSectionNum(softLimit - blessing)` and then passes it to `CalVelocity` or `CalChapelBaseSpeed`. One is where the blessing and speed are initialised, one is the per-tick update that runs while `updatingBlessing <= softLimit`, and one is the buff text that shows the rate as a percentage. Each time the result goes into a local named `num`. The comments around these places already talk about "section 1" and "that section's speed", so `section` is the right name. It also makes the three call sites read the same way.

`SetVFX` takes `ref GameObject obj`. It reassigns that reference twice: first to the loaded prefab from `HandyLoad`, then to the result of `Instantiate`. The generic name hides the fact that the caller's field ends up holding the live effect instance. I'll call it `vfxObj` and update the summary comment, because it says the method only loads when obj is null. The comment about not parenting the shared asset stays as it is. Renaming a ref parameter does not affect positional callers. I still need to check that no caller passes it by name, because a named argument would stop compiling.

`HandleonDataChangedged(long obj)` takes a long from the data-change event. The body ignores it and reads `DBManager.inst.DB_City.Get(PlayerData.inst.cityId)` directly. The DB_City event most likely passes the id of the city that changed, so `cityId` describes it. I should confirm that against the event's declaration before settling on the name. I leave the method's own misspelled name alone. It is subscribed and unsubscribed elsewhere in the dialog, and renaming it would spread the change into the event wiring for no real gain. The body and its refresh conditions stay exactly as they are.

In `OnTestBtnClicked`, the local `dd` collects a debug string from the server's reply. I rename it to `debugText`, and I update the doc comment that mentions dd so it still says the same thing. Each matching key still overwrites the string, so only the last key present survives. That behaviour is unchanged by this work. It may deserve a separate look, but it is outside a rename.

I'm choosing plain local renames over anything bigger, such as pulling the repeated section-then-speed lookup into a helper. The three sites differ: one sets both speed fields, one advances `updatingBlessing`, and one calls `CalChapelBaseSpeed` rather than `CalVelocity`. A helper would either need parameters for those differences or hide them. Clearer names are enough to make the pattern easy to see. Every touched name is a local or a parameter, so nothing outside the class changes, apart from the named-argument check above.

There is nothing new for a test to catch, since no arithmetic, condition or call changes. The points to verify are that the file compiles and that no use of an old name is left behind. The `ref` assignments inside `SetVFX` are easy to miss. Behaviour should stay the same in every case: the initial speed comes from the remaining gap, ticks stop adding once blessing passes `softLimit`, and the buff text still shows `CalChapelBaseSpeed(section) * 100` floored, with the "x" prefix. If there are tests covering the blessing speed or buff text, they should pass unmodified.